DMStoDouble drops the sign when the degrees part is negative zero. For example, "-0 30 0" comes out as 0.5 when it should be -0.5. Any angle between -1° and 0° written in d m s form therefore lands on the wrong side of zero. Negative values under one degree need to keep their sign.

At present DMStoDouble splits the text on single spaces and converts the first token to a double. It takes the sign from `d < 0`, then adds the minutes and seconds to the absolute value. When the degrees token is "-0", Convert.ToDouble gives negative zero, and negative zero is not less than zero. So `neg` ends up false and "-0 30 0" yields 0.5. The doc comment even records that behaviour as if it were intended, so I'm correcting the comment as well.

The sign is really a property of the text, so I'll take it from whether the first token starts with "-". I could test for negative zero numerically, for example by checking the bit pattern. Reading the text says what is meant more directly and covers "-0", "-00" and "-0.0" alike. The single-token path still returns Convert.ToDouble(text) unchanged. A test should pin down four cases: "-0 30 0" giving -0.5, "-12 30 0" giving -12.5, "0 30 0" giving 0.5, and a degrees-only input.